The filter caches for member notifications are shared between callers but are read and written with no coordination. When several threads set up, reset or remove filters at once, the dictionaries can be corrupted, throw unexpectedly, or hand back an entry another thread is still building. The sequence-filter cache also adds a new entry for every distinct block, so it probably keeps growing for the life of the process. Filter setup, global reset and removal should be safe to run concurrently, and that cache should stay bounded.

Today the sequence-filter path calls SeqFilters.TryGetValue and compares the cached parameter in slot 2 against d. On a miss or mismatch it parses and compiles the expression, then calls SeqFilters.Add. The local-filter path does a similar check-then-build on Predicates keyed by the expression or _nullExprKey. The static InitGlobalFilter clears Predicates, and RemoveFilter removes from it. None of this is synchronized. Two threads can both miss, and the second Add can then throw on a duplicate key. A Clear or Remove running during another thread's lookup can also damage the dictionary's internal state.

I plan to take a lock on each dictionary around the whole check-build-insert block, and around every Clear and Remove of Predicates. A ConcurrentDictionary looks tempting, but the hit test depends on the stored parameter object matching d. A rebuilt entry has to replace the old one as a unit, so the lookup, the parameter comparison and the insert must be atomic together. One lock does that with the least disruption. The cost is that parsing and compiling run while the lock is held, which serializes concurrent misses. Correctness matters more here.

On a miss in SeqFilters I will clear the dictionary before adding, so it holds only the latest entry. That bounds its growth, at the price of rebuilding whenever callers alternate between blocks. InitGlobalFilter keeps its null check outside the lock. The setup path does not check Predicates for null before locking it, so I still need to confirm Predicates is always initialized there. Tests should run filter setup from many threads alongside RemoveFilter and InitGlobalFilter and expect no exceptions. They should also check that SeqFilters never holds more than one entry.